The stationary white blood cell's "seen" sound plays only the first time the cell comes into view. After that it never plays again, and the stop call fires every frame while the cell is off screen. The sound should play each time the cell becomes visible and stop once when it leaves view.

In StationaryWBC.Update, the visible branch sets visibleItem to true and starts the WB_SEEN sound. The hidden branch runs when the renderer is not visible and visibleItem is true, and it calls AudioManager.StopPlayingSound, but it never resets the flag. Because visibleItem stays true, the visible branch can never run again, so the sound never replays. Meanwhile the stop branch's condition stays true on every hidden frame, so StopPlayingSound is called repeatedly.

The fix is to set visibleItem back to false in the hidden branch. That makes the flag a real edge detector: one play on entering view and one stop on leaving. I am keeping the existing null checks on renderer. The comment above the logic is out of date and should describe the new behaviour. visibleItem probably lives in WBCbase, and other subclasses may share the same flaw, so they still need a look.

A test should toggle visibility several times and check that play and stop are each called exactly once per transition, and never on frames where visibility stays the same.